Challenge races launched by the test harness do not come out the same from run to run. The race's traffic depends on the engine's random generator, so tests that start a challenge race see different traffic each time. Each launch should produce the same race every time, so results can be compared and failures reproduced.

The helper in ChallengePlayers finds the ButtonChallengeObj whose "_name" text matches the requested row. It invokes the named method on that button through reflection, then runs the host until Game.Instance reaches eGameState.play. Nothing fixes UnityEngine.Random before the invoke. The race probably draws its traffic seed from the engine's generator while it starts. That seed then depends on whatever earlier code, or earlier tests, consumed from the generator, so the traffic differs between runs.

I will call UnityEngine.Random.InitState with a fixed value just before the reflective invoke, so the seed is taken from a known state. One seed gives one race, so each launch is reproducible. Seeding earlier in the helper would risk other consumers advancing the generator during the button search. Right before the invoke is the narrowest spot. A test should show that two launches of the same row produce identical traffic.